The shop's buy-count input misbehaves in three ways. Typing a digit string too long for an int throws instead of being handled. An entry that ends up as zero stays at "0", so the count is not a usable purchase amount. When a kind-1 item is selected, its slot icon is set through a different window's display bar instead of this window's own bar. The wanted behaviour is that any digit entry, however long, is clamped to the usual limits. A zero result should show and use 1. The slot icon should appear on this window's display bar.

In OnSubmit, the entry is first checked character by character, and any non-digit turns the field into "0". The text then goes to int.Parse. That handles signs and letters, but a long run of digits overflows int and throws. I switch to int.TryParse and treat a failed parse as int.MaxValue. The existing clamps, first by stack size and then by m_MaxBuyCount, then pull it down to the real limit. I prefer this to resetting a failed parse to 0: someone who types a huge number clearly wants "as many as possible", and the clamping code already expresses that. At this point only digits remain in the field, so overflow is the only way TryParse can fail. The comment about overflow has to be reworded to match.

After clamping, a zero count currently rewrites the field to "0". That count comes from an empty-looking "0", a non-digit entry, or a cap of 0. I make it write "1" instead. The field is read again into m_NowCount afterward, so the displayed text and the stored count both become 1. There is one edge case. With m_Price of 0, m_MaxBuyCount is 0, so the clamp gives 0 and the count is then raised to 1. The same happens when the player cannot afford even one item, since the floor of money over price is 0. I update the comment above m_MaxBuyCount to describe this. Whether a purchase with a cap of 0 is blocked further along still needs a look. Tests should cover an over-long digit string ending at min(stack, affordable), an input of "0", a non-digit input, and the zero-cap case giving 1.

Separately, the kind-1 branch calls SetSlotIcon through windowCom.DispBar. The rest of this window probably works through its own m_DispBar, so the icon likely lands on the wrong bar. I point that call at m_DispBar and leave the other branches as they are.